The comments in the event-sending loop and the return counter describe the behaviour wrongly. One omits that events wait while the title screen is up; the other says "mission select" where the game goes to the title. Please correct both so maintainers aren't misled.

The loop that sends queued appEvents waits while currentGameState matches one of a set of states, and that set includes GameController.gameState.startMenu. The comment above it only mentions gameplay and busy screens, so anyone reading it would miss that the title screen also holds events back. Further down, sf is incremented when lastgameState was pauseMenu or gameOver. The comment calls that a return to mission select. From what the surrounding state logic probably checks, it is actually a return to the title. Both comments drift from the code they sit on, and the wording matches naming used elsewhere.

I am only changing comment text. The wait conditions and the counter stay exactly as they are, so event ordering and the sf count remain unchanged. The note about sf starting from PlayerData.totalGames in onGameInit stays as written. A test is not meaningful for this. The only check is that the file still compiles, and that the new wording matches the title-screen naming used in the other files changed alongside it.